The flash sale popup text is refreshed even when a sale object exists but has not started yet, so the popup can be filled from a sale that is not running. Only a started sale should drive that text. Separately, the supply-drop store test checks the exact tail of the screen dump. It should instead check what matters: the reward popup goes away.

In FlashSaleManager, updateFlashSalePopupText returns early only when currentSale is null. A sale that is scheduled but not started still gets its text written into the popup. I will return early when currentSale.started is false too, which keeps the existing null check. Rewriting the text outside the method would be the wider route, but guarding here keeps every caller consistent. What else reads currentSale while it is unstarted still needs a look.

The store test taps SupplyDrop.Coins, stops it, and then takes two screen dumps with waits between them. It then asserts the output ends with "MoreCoins.Badge: 3" followed by "Track: (nothing placed)". That ties the test to badge counts and layout order that have nothing to do with supply drops, and changes to store UI state can easily break it. I will keep the coin, the SupplyDropsBought and the Reward1/Reward2 checks on the first dump. Then I will play a further "wait 2" and "screen" and assert that no "SupplyDrop.Reward" text remains. That pins down the behaviour that matters: the reward popup dismisses itself.